The native handle wrappers used by the filter and sort popup view models have numbered names, FilterPopupHandle2 and SortPopupHandle2. They say nothing about which model they wrap, and they are easy to mix up. The names should say that these handles wrap the PlanesManager filter and sort popups, so the interop layer is easier to read and maintain.

In this file, the filter and sort popup view models each declare a readonly m_spNativeModel field. Today its type is FilterPopupHandle2 or SortPopupHandle2. Each handle wraps an IFilterPopup or ISortPopup pointer from Cnc.PlanesManager.Observable, and the "2" suffix tells a reader nothing. Other numbered handles and observers across the interop layer are being given descriptive names as well. The filter and sort handles become PlanesFilterPopupHandle and PlanesSortPopupHandle, which names the wrapped model directly. I am renaming these handle types rather than adding wrappers or aliases, because the types are sealed partial classes used only inside this interop layer.

This is a rename, not a behaviour change. The field type must match what the constructors in the partial view model classes assign. Those constructors, the handle class files, and the finalizer names all have to change together. A build is the main check. A quick test that constructs each view model and disposes it would confirm that reset and FreeRecord still run on the renamed handles.